When a quad patch is meshed with a nonzero multipoint precision, the multipoint conflict repair does not reliably clear the conflicting cells and mesh the gap again. The repaired mesh can end up invalid or leave holes. The repair should succeed, and afterwards the merged mesh should be valid, pass its sanity check and still cover the whole region. Without that, quad patches with multipoint precision cannot be trusted.

Today `DeleteFaceCascade` deletes the cells on both sides of a face without handing them the `removed` collection. It then adds the face's own two half edges, (fIdx, 0) and (fIdx, 1), to `removed`. Those half edges belong to a face that is deleted right after. So whatever consumes `removed` to rebuild the hole gets references to a dead face instead of the boundary the deleted cells leave open. That fits the symptom: the cleared region cannot be remeshed properly.

My plan is to pass `removed` into `DeleteCell` for each side, since `DeleteCell` already takes that argument, so each deleted cell records the half edges it leaves exposed. After that I take the face's own two half edges out of `removed`, because the face itself is going away. The order matters: the cells are deleted before the removals, so any entry either cell added for the shared face gets cleared. I still need to confirm exactly what `DeleteCell` puts into the collection when two neighbouring cells are both deleted. An edge they share should probably not stay listed as a boundary. I prefer this over walking the hole boundary again after the deletion, because the deletion already knows which edges it opens. I also update the doc comment to match.

For the test, `Square` gets an optional `multipointPrecision` that defaults to 0 and is passed by name to `SetControlPointData`, so existing callers stay as they are. The new test builds a quad square with precision 2 and runs the repair, which should return true. It then merges and converts the result and checks `IsValid`, `SanityCheck`, and that the absolute cell areas sum to 10000, meaning no part of the 100 × 100 square is lost or covered twice.